When setting the current version fails after the new release's files have been moved into the site's current path, there is no way to put those files back. The rollback should return the new release to its own folder, so it can be retried. If the current path is already gone, it should carry on without failing.

The forward step doSetCurrentVersion_doCopyNewFiles moves the new release's files into the site's current physical path. Other steps already have an undo: there is one that reverses the path and folder move and sets ConfConnectionString back to oldDBName. This move has none, so a failure later in the switch leaves the new release stranded in the current path. I'll add doSetCurrentVersion_undoCopyNewFiles with the same parameters as its neighbours. It logs an Enter message with siteName, appPoolName and both paths, then calls moveDirectoryAbsolute(currentPhysicalPath, newPhysicalPath). moveDirectoryAbsolute already has the retries and the handling of locking processes, which is why I use it and not a plain Directory.Move.

The Directory.Exists guard makes the undo a no-op when the current path is already gone. That happens if the forward step never ran, or if an earlier undo has already moved the folder. Errors are rethrown as FaultException, as in the other steps. The rollback sequence still needs to call this step in the right order. A test should cover two cases: the files end up back in newPhysicalPath, and nothing throws when the current path is missing.